In the Launcher's update code several local variables have names that don't say what they hold. A signed movement speed is called `temp`. The angle 180 degrees beyond the 80-degree turn limit is `maxAngle2`. The 0-to-1 reload fraction is `dt`, which reads like a frame delta time even though it isn't one. Anyone reading or changing the turning, tilting or reload-animation logic has to work out each value from context. I'd like these locals to have descriptive names, with behaviour left exactly as it is. Other scripts are getting the same kind of naming cleanup.

Right now the horizontal turn code copies `_currentMoveSpeed` into a local `temp`, negates it when `turnLeft` is held, and multiplies by `Time.deltaTime` to get `dx`. The Rocket tilt branch does the same thing with `tiltDown` and scales the result by 0.5f to get `dy`. The clamp logic starts `maxAngle` at 80 and `maxAngle2` at `maxAngle + 180`, and negates both when turning left or when `turnX < 0`. If `Quaternion.Dot` of the current rotation against `maxAngle2` is positive, it snaps `localRotation` back to `maxAngle`. The two reload animations compute `Mathf.Min((Time.time - reloadStart) / ReloadDelay, 1)` and use it as the Lerp parameter for `_currentBubble` and `_nextBubble`.

The problem is only naming. `temp` hides that the value is a signed speed. `maxAngle2` makes it look like a second limit, when it is really the "past the limit" probe orientation that the comment explains. `dt` is the worst of the three, because in Unity code it normally means a frame's delta time, and these values are normalized progress fractions clamped at 1. So I'll use `speed` for both move blocks, `pastLimitAngle` for the probe angle, and `progress` for both reload fractions. That makes the existing comments and the names agree.

I considered going further. The duplicated speed-sign pattern could become a helper, and the two reload lerps could share a function. But that would change structure, and this pass is supposed to touch names only. Renaming keeps the control flow, the constants (80, 180, 0.5f, `Vector3.back / 2`, `Vector3.back * 10`) and the Dot test exactly as they are. The renamed locals are all scoped inside their own blocks, so two blocks can each declare `speed` or `progress` without colliding. I'll check that no enclosing scope in `Update` already declares `speed` or `progress`, since C# rejects a local that shadows one in an outer scope. Nothing outside the method refers to these locals, so no other code has to change. The matching renames in CameraSwooper, Bubble, Level, EnergyBar and StageSelect belong to the same cleanup but don't depend on this file.

Since behaviour shouldn't change, the check is that it compiles and plays the same. Holding left, right, or both still gives `dx` of negative speed, positive speed, or zero. Rocket tilt still moves at half speed. Turning past 80 degrees either way still snaps back to ±80. The reload bubbles still slide over `ReloadDelay` and stop at the end of their lerps. A quick play-through covering turning, tilting and reloading should confirm it.